Objects built under a parent by the test scene builder come out inactive, so every child such as a ship's fill, explosion and smoke pieces has to be switched on by hand. Only a root object should start inactive. Children should follow their root's active state, so the built scenes behave like real prefabs.

Right now Make deactivates every object it creates, parented or not. That forces a loop in the ship prefab setup that reactivates fill, fill2 and fill2's first two children, the "exp" and "smoke" particle objects. Any other nested object built through Make stays inactive unless someone remembers the same step, and in a menu test that could leave renderers or particle systems dormant. The reason for deactivating in the first place is that scripts should wake only after their fields are set. That only needs the root to be inactive, because children under an inactive root do not wake until it is activated.

So I deactivate only when no parent is given, drop the manual reactivation loop, and reword the summary to say so. One edge case needs care. A child parented to an already active object wakes at once. Callers should probably build under an inactive root, and that still needs a look across the other builders. A test should confirm that the dead ship's fill2 renderer, exp and smoke respond once the menu runs.